When a template is applied at the end of an experiment, the file-extension check uses a substring match. Any extension that merely contains the expected text gets through, while the right extension in different letter case may be rejected. When the check fails, the error message wrongly says "file not found". The check should require the exact extension, ignoring case, and the message should describe the actual failure.

Right now the validation calls Path.GetExtension(fileName).Contains(fileExt). That is a case-sensitive substring test. An extension that only contains the expected text passes, and the correct extension written in a different case fails. When it fails, the code reports FailedToApplyTemplateAtEndOfExperiment followed by FileNotFoundTitle and the file name. That is misleading, because the file was found just before by the earlier check that emits the same 15006 notification. I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase. It matches whole extensions only, and ordinal comparison avoids culture-specific casing. Other options, such as trimming or an EndsWith check, still allow partial matches.

This assumes fileExt includes the leading dot, because Path.GetExtension returns it. I should check the callers to confirm that, since a bare "xyz" would now fail every time. A file with no extension returns an empty string and is rejected. The mismatch message drops FileNotFoundTitle but keeps the error level and 15006. Tests should cover an exact match, a case-only difference, an extension that only contains the expected one, and a missing extension.